The window setup call has collected a tangle of optional flags. Some are near-duplicates, like two separate navigation-button switches, and some no longer do anything. Callers can't tell which options matter. The revised character panel should ask only for the window features it needs: a window header, the normal sigil, no downward shadow, and navigation buttons.

Right now InitializeCharacterPanelController passes `panelShadows: true`, then `WindowController.HeaderType.Window` positionally after that named argument, and then both `navigateButtons: true` and `navigationButtons: true`. Having two flags for what looks like the same feature shows the signature of InitializeWindowController has drifted. Mixing named and positional arguments also means a reordering of these optional parameters breaks this call at compile time. The other window callers have the same problem with `fullscreen`, `useInnerBorderImage`, `addDropShadow`, `scrollWheelVisible` and `unpaddedContent`, and the close-button flag is now spelled `hasCloseButton` instead of `showCloseButton`.

I'll rely on the new InitializeWindowController signature. Everything after the sigil type becomes named: `headerType` and a single `hasNavigationButtons`. I'm dropping `panelShadows` instead of keeping it alive. The shadow behaviour still comes from `ShadowType.NoDownwardShadow`, but I still need to check that the panel's shadows don't visibly change. The same cleanup goes into UpdateContextPanelController and DeadFactionTooltipController. Any other caller of the window initializer needs a look too. A test or visual check should confirm that the character panel still shows the window header, the navigation buttons and the normal sigil after initialization.